The player's script commands cannot drive drags over 3D objects. `mouse` only accepts a screen point, so a drag cannot start or end on a world point or a named object. `tap` only accepts a world point or an object name, never a screen point. The level editor's move handles and its palette need all three forms for both commands. The scene dump also prints only positions, so a rotated editor piece looks the same as an unrotated one. Both commands should accept a screen point X Y, a world point X Y Z or an object name. The dump should show rotation when there is one.

Today `mouse` passes the first two parts straight to `InputFeed.MoveMouse` as screen coordinates and then steps the engine once. `Tap` splits its argument and treats exactly three numbers as a world point. Anything else goes to `FindActive` as an object name. If a point is found, `Tap` projects it through `Camera.main`, moves the mouse there, presses `Mouse0` and runs two frames. So the logic that turns an argument into a mouse position lives only inside `Tap`. `mouse` can't reach an object, and `tap` can't take a screen point; a pair of numbers is looked up as a name and fails quietly.

I'll move the resolving into a shared `MoveMouse(string)` that returns whether it found a target, and have both `mouse` and `Tap` call it. If every token parses as a float and there are two tokens, it is a screen point and goes to `InputFeed.MoveMouse` without projection. If there are three tokens, it is a world point projected as before. Otherwise it is a name. `Tap` presses only when the helper returns true, so a missing object still taps nothing, as it does now. I'd rather have one helper than separate parsing inside each command. Drags in the editor tests mix `mouse` with screen coordinates computed from `WorldToScreenPoint`, so keeping the behaviour identical across commands matters.

Edge cases I need to keep in mind. A single number, or four, is not numeric in this sense and falls through to a name lookup. When there is no main camera, a world point is still used as a screen point, which is unchanged. With `mouse`, an unknown name leaves the mouse where it was, but the engine still steps, since the command steps unconditionally afterwards. Existing `mouse X Y` scripts keep working, because two numbers still mean screen coordinates.

In `DumpObject` I'll append " rotation " and the euler angles whenever `transform.rotation` differs from `Quaternion.identity`. Unrotated objects then dump exactly as before, so existing expectations stay valid, and rotated editor pieces become visible. A test should drive the editor. It should place pieces with `tap X Y Z`, rotate one through its handle by name, and drag the move handle with `mouse` at screen points between `down` and `up`. Then it should check the piece's new position and its 90° rotation.